Several coin-table features break or misbehave. The earthquake and special-coin placement fail with null references because the table lists are never created. After a run of misses, a special coin placed later can stop finding a table coin. The refill tops up to five usable coins even when the purse holds fewer. A dropped coin's x position also overwrites the last drop time. All of these should work correctly.

The table lists on coin_counter (arrOnTable, arrUseable and the three tableSpecailCoin lists) are declared but never assigned. Anything that reads them, such as the earthquake's coin handling or AddNewSpecailCoin, throws a NullReferenceException. I'll initialise each one to an empty ArrayList at its declaration. That covers every path and doesn't rely on some Start or Awake running first. collection_counter's table lists need the same fix. In the special-coin path, a while loop picks a random index cc that differs from Type before calling ChooseTheCoin. ChooseTheCoin probably uses choosingCounter as a retry budget, and nothing resets it there. If one placing uses up its misses, the next placing may give up at once. So I'll set choosingCounter to 0 just before that call.

The refill sets coinNeed to 5 minus coinUseable whenever myCoinNum is above 0. It then probably takes coinNeed out of the purse, so a purse with one coin hands out several and goes negative. I'll clamp coinNeed with Mathf.Min against myCoinNum. Finally, coin_property writes transform.position.x into lastDropTime, which corrupts the timing it just updated. That value gets its own float field, lastDropPos. Tests should check these cases. A purse of one with zero usable coins should leave one usable coin and an empty purse. SceneEarthquake should run without throwing. A new collection should be recorded in tableCollectionType. A special coin should still land on a tagged table coin after an earlier placing found only missing tags.